The boolean toggle control relies on bare magic numbers: a padding of 2 in the text-bottom calculation and the focus rectangle, and raw Windows message codes in key handling. These should use named values so the text padding and message checks stay consistent and readable everywhere they appear.

The text-bottom property subtracts a literal 2 from trueButton.TextRect.Bottom. The paint code calls focusRect.Inflate(-2, -2) to undo the inflation. The comments say both numbers mean BooleanButton's TextPadding. If anyone changes that padding, these hard-coded 2s drift apart silently: the focus box no longer hugs the caption and the bottom edge is off. I will reference BooleanButton.TextPadding directly so both places share one source. The focus rectangle keeps equal horizontal and vertical shrink, as it has now.

The key handling compares msg.Msg against 0x0100 and 0x0104, which no comment explains. I will switch to NativeMethods.WM_KEYDOWN and WM_SYSKEYDOWN. Another control's ProcessCmdKey does the same comparison with 0x100/0x104, and a checkbox-like renderer adds a literal 4 where TextSpacing is meant, so those need the same cleanup. I still need to confirm that NativeMethods defines both constants with those values.

Behaviour should be unchanged, so a test should pin it down. Arrow keys under key-down and sys-key-down still change Value instead of moving focus. The reported text bottom and the focus rectangle bounds stay the same as before for the current padding.